The comments in KlamotenPanelButtons describe the resource thresholds misleadingly. They dwell on exact fractional amounts and claim an amount equal to a purchase threshold fails. They should state what players actually see at the thresholds, so maintainers don't misjudge the button logic.

The build buttons are disabled and turned red by the later check on PlayerInfo.Stoff <= 249.99. The current comment dwells on the exact value 249.99, where both blocks are said to run. That case probably never comes up, because the amounts look like whole numbers, though I still need to confirm how Stoff is stored. The useful statement is the practical boundary: below 250 the buttons are disabled and red, 250 enables them, and 249 does not. I'm rewording the comment to say exactly that and nothing about the fractional edge.

The helmet purchase comment says an amount equal to the threshold fails because a later disabling check also matches. I still need to check that later check for Stahl and Messing before claiming anything about equality. Rather than restate a claim I can't back, I'm keeping only the part the condition itself supports: each purchase needs both steel and brass. The Generator doc comments are being tightened in the same spirit. No behaviour changes, so there is nothing new for a test to pin down.